When an order has a percentage discount or surcharge, the ticket carries a subtotal line. At present its amount is added into the printed total, so the ticket and invoice show a larger total than the customer actually owes. The printed total should equal the sum of the real lines, leaving subtotal lines out.

In both ticket-building loops each line amount is rounded to cents and added to `total`, whatever its type. An order with a discount ("D") or surcharge ("I") also holds a subtotal line of type "S". That line restates the sum of the lines above it, so counting it counts those lines twice. The screen probably avoids this already, since the recalculation code builds its base from lines whose `Tipo` is not "S", "D" or "I". The printer should match the screen. The fix is to skip "S" lines when adding to `total`, in both loops. The subtotal line should still print, so the guard goes on the sum and not on whether the line is written.

I leave the `bruto`, `descuentoTotal` and per-line VAT base sums unchanged for now. Whether "S" lines should also be left out of those sums, and out of the VAT breakdown, still needs a look. Two "S" lines can now exist at once, one for a discount and one for a surcharge, and the per-type guard covers both. I also update the comment on rounding. A test should print a ticket for an order with both a discount and a surcharge, then check that the total line equals the sum of the non-"S" lines.